Several item types in the editor live in namespaces with one- or two-letter names such as `y`, `k` and `ak`. `PhotoAlbum`, `BitmapItem` and `Annotation` are referenced through them across the canvas placement code, timelines, export and layout. These names say nothing about their contents, so every exact-type check and cast is hard to read and easy to confuse with its neighbours. We want these namespaces to have descriptive names and every reference updated to match. Behaviour must stay exactly the same.

`PlaceItem` dispatches on exact runtime type. It compares `item.GetType()` against `typeof(y.PhotoAlbum)` and `typeof(k.BitmapItem)`, casts, prepares the item if needed and places it. The deferred-items loop farther down does the same for bitmap items, preparing each one and creating a clip through `PreviewPlayer.CreateClip`. The `rows` parameter is typed `List<ak.Annotation>`. None of these namespace names tells a reader what lives there, and the same letters recur in timelines, visuals, report export and the layout `using` block.

I'm giving the namespaces meaningful names: `Albums`, `Bitmaps` and `ElementAnnotations`, plus others such as `SettingsFilters`, `TextFilters` and `ListFormulas` in the layout file. I'm keeping the fully qualified `typeof` and cast forms rather than switching to `using` directives plus bare names here. That keeps the edit mechanical and avoids any chance of a short name like `BitmapItem` resolving to a different type in scope. The exact-type comparisons stay as they are. Changing them to `is` checks would let subclasses match, which is a behaviour change and outside this task.

The rename has to land everywhere at once, because a missed reference won't compile. That covers the namespace declarations themselves and every other file that uses these types, including the ones not touched yet. Any reflection, serialization or string-based type lookup that embeds the full type name still needs a look, since a rename there fails only at runtime. A test should confirm that placing a `PhotoAlbum` and a `BitmapItem` still takes the same branch and yields the same clips. It should also show that previously saved projects containing these types still load and export identically.